The scene builder creates physics objects in two ways: bodies placed straight into the level, and templates that get wrapped as prefabs, like the bomb block and poison gas. The two paths share some steps but are assembled separately, and prefab templates are always solid. A prefab cannot be a sensor the way a placed body can. I want a single way to build these objects, so that placed bodies and prefabs always come out the same and a prefab can also be a sensor.

Right now `Body<T>` calls the `Object` helper with the level and position, then calls `Shape` and adds `T`. `Template<T>` creates a bare `GameObject`, calls `Shape` with `sensor` fixed to `false`, and adds `T`. `Shape` adds the `SpriteRenderer` sized from the radius and the `RigidBody` with a circle shape. So two functions assemble the same kind of object, and only the placed one can be a sensor. The object's setup is spread over three helpers.

I'll make `Template<T>` the one builder. It takes a sensor flag and does the renderer, rigid body and component work itself, which means `Shape` is no longer needed. `Body<T>` then calls `Template<T>`, sets `Transform.Pos` from x and y with z at 0, and adds the object to the level with `level.AddObject`. I prefer this to keeping `Shape` as a shared piece, because the real drift risk is which components get added and in what order. With one builder, prefabs and placed bodies can't diverge. The two prefab registrations pass `false`, so BombBlock and PoisonGas stay static, solid and the same size. The `Object` helper stays, because the camera setup still uses it.

The edge case I need to check is that an object made with `new GameObject(name)` has a `Transform` by the time `Body<T>` writes its position. It probably gets one through the component requirements of the renderer or the rigid body, but I have to confirm that. Otherwise the position write fails. A test should build the scene and check three things: placed bodies sit at their given x and y with the right sensor flag, and both prefabs still hold a static, non-sensor circle of their original radius.